In the slot reel spinning code, local names break our naming conventions and some hide what they mean. The parameter of GetSuffleSlotSpriteList carries a leading underscore, which we keep for fields. A local holding the reel's symbol count is called _aLoopCount, which sounds like an iteration count. Rename these so the reel-building logic reads clearly. Behaviour must stay exactly as it is.

GetSuffleSlotSpriteList takes the result symbol as _aItemResultSlot and places it at index 1 of _ListSlotSprite. Later it uses a local _aLoopCount = 6 to triple the list. On the first call that step appends copies of the first six entries, growing the list toward 18. Once the count equals symbolCount * 3, it overwrites the two later blocks in place. The underscore-prefixed locals look like members such as _ListSlotSprite, and "loop count" misdescribes a value that is really the number of distinct symbols per reel block. I am renaming the parameter to aItemResultSlot and the local to symbolCount.

I am not turning the value into a field or constant, and I am not folding in the literal 6 used by the earlier loop. Either would widen this beyond a rename. SlotAnimation has the same parameter naming in its GetSuffleSlotSpriteList, so I am renaming it there too. SlotSpinningHandler passes the argument positionally, so callers are unaffected, and I am also cleaning up its _GetSlotOutput local there. The check that the count is not 18, the block bounds symbolCount * (i + 1) to symbolCount * (i + 2), and the index offsets keep their exact arithmetic. A test should pin down that a first call yields 18 entries with the result at index 1, and that a repeated call keeps 18 and recopies the first six.